When a second launcher is pointed at the same game root, but the path is written with a trailing forward slash, it is treated as a different root and is not refused. Paths that differ only by a trailing separator of either kind should count as the same root. Then a duplicate launcher is refused the same way it already is for the plain path.

Right now the ThuMucGame constructor sets Goc to Path.GetFullPath(goc) and trims only trailing backslashes. The marker check in LaThuMucGoc does the same to the stored path and then compares it to Goc, ignoring case. On a system where '/' is the separator, "root" and "root/" normalize to different strings. The comment mentions only the comparison in LaThuMucGoc, but the per-root lock names depend on Goc too, so a launcher given "root/" probably gets a different lock and is not refused. The simplest fix is to trim both '\\' and '/' in both places and keep them symmetric. I don't want to add a separate normalization step on the comparison side.

One edge case still needs a look: trimming a bare filesystem root like "/" would leave an empty string. I also need to update the comment so it mentions the lock names. The test should start one launcher on the root and then a second one on the same root with "/" appended. It should confirm that Main refuses the second launcher, which shows the "Manh Bang" window.